The comment above the USBComm status codes is hard to follow. It lists 0x20001020 and 0x20001021 without saying what they mean, and its wording about the open and I/O codes is awkward. Maintainers need to see at a glance which code stands for which condition.

Right now the comment says that 0, 0x20001020 and 0x20001021 are the values callers test. It does not say which one is the read time-out and which is the write time-out. You only learn that by looking at the constant names USB_ERR_READ_TIMEOUT and USB_ERR_WRITE_TIMEOUT two lines below. Its second sentence also mixes two ideas, that the values were "picked here" and that they "avoid the special values". This muddies the one point that matters, which is that callers check the open and I/O errors only for being non-zero.

I'll rewrite the comment only. I'll put the time-out meanings in brackets next to each hex value and reduce the second sentence to the non-zero check. No constant values or names change, so behaviour stays the same and nothing needs testing. Callers elsewhere still rely on these exact values. I should check that the comment's claim about them testing only for non-zero still matches what they actually do.